The capture view's input-checking and number-validation code uses meaningless local names such as text, text2, text3, flag and num. Anyone reading CheckInputEditableString, the text-changed handler or the validation-error handler has to work out what each variable holds before they can follow the logic. I would like those locals renamed so the names say what they contain: the trimmed contents of each character-string box, whether any enabled box is blank, and the parsed number. Behaviour must stay exactly the same. This is a readability cleanup only, and it makes later fixes to these handlers less error-prone.

CheckInputEditableString declares three strings, text, text2 and text3. Each one receives the space-trimmed contents of txtCharacterString1, 2 and 3, but only when that box is enabled. A bool called flag is set to true when any enabled box trims to an empty string, and btnOK.IsEnabled is set to false if flag ends up true. The text-changed handler and the validation-error handler each declare a long num. In the text-changed handler it is only the out target of long.TryParse on the box text. In the error handler it holds the parsed ErrorContent, and later branches compare it against 1 and 2000000000 to decide whether oldNum becomes "1" or "2000000000".

The logic itself is fine. The issue is that the names hide intent. "flag" does not tell a reader that it means "at least one enabled field is blank". "text2" reads as a second scratch string rather than the value of the second character-string box. So I rename them to characterString1, characterString2, characterString3 and anyBlank. These match the existing txtCharacterString fields, so the mapping from box to variable is obvious. I rename num to number in both handlers. That is a modest gain, but it gives the two handlers consistent naming.

I could have gone further. The three enabled/trim/empty blocks are identical and could become a loop over the three text boxes or a small helper. The `new char[] { ' ' }` could also become a single trim-character array. I am deliberately not doing either. This should be a pure rename with no change to control flow, so it is trivially reviewable and cannot alter which boxes are checked or in what order. Collapsing the blocks would be a separate change. The same goes for the redundant `.ToString()` on textBox.Text and the double evaluation of e.Error.ErrorContent.ToString(): I leave them as they are.

Because these are locals, nothing outside their methods can refer to them, so no other file needs touching. The two `num` variables live in separate handlers, so renaming both to number introduces no clash. Inside the error handler, number is reused across two TryParse calls, and its value after the first parse drives the `< 1L` and `> 2000000000L` branches. I have to keep every read and write pointing at the same variable, or those bounds checks would silently change. I also check that no existing field or parameter in the class is already called number, characterString1 or anyBlank, because shadowing a field would compile but change meaning.

Tests should confirm that behaviour is unchanged. OK is disabled when any enabled character-string box is empty or only spaces, and a disabled box is ignored. Non-numeric input is reverted to the last accepted value, falling back to "1". Values below 1 become "1". Values above 2000000000 become "2000000000". Text such as "007" that still parses is kept as typed.